Beam main-bar creation does not build. It compares the collector's section shape with SectionShape.Rectangular, and that enum has no such member. Main bars should be created for every beam whose section the collector recognises, rectangular configurations included. Only an unrecognised section should get none.

CreateMainRebar returns early when there are no main bar items or no location curve. After that it only lays bars when beamCollector.BeamType is not SectionShape.Rectangular. SectionShape has no Rectangular member, so the comparison cannot compile. Rect configurations carry main bar settings, so excluding them would be wrong anyway. The member the enum offers for "the collector could not tell" is Undefined. I will switch the guard to that: any recognised shape (rectangular, L, T) gets main bars, and an unrecognised one returns the empty list. The summary comment should say "only sections the collector recognises get bars".

The support-bar tool has the same Rectangular comparison and the same comment, so it needs the identical fix to stay consistent. A test should run the beam commands on a rectangular, an L and an inverted-T beam. Each should produce main bars: 3 bottom 16M and 2 top 12M per the test configuration. A beam whose shape the collector reads as Undefined should still get an empty result.